The scene navigation script has picked up small redundancies that make it harder to read. A temporary holds a value that is used once. A null check repeats what string equality already handles. Async operation variables have numbered names for no clear reason. The code should be tidied so it reads plainly, while fading, palette cycling, shift speed and scene loading/unloading behave exactly as they do now.

The palette code stores the random index from UnityEngine.Random.Range(0, CGACamera.PalletteCount) in a local pl and then passes it straight to CGACam.SetPallette. Nothing else uses pl, so I can pass the call directly. The shift speed check reads NextScene != null && NextScene == "GamePlay". C# string equality already returns false for a null left side, so the null guard adds nothing, and NextScene == "GamePlay" behaves the same. In the coroutine that loads the minigame, the additive load is held in a new ao2. Going by the name, the earlier unload in that coroutine probably uses ao, and I need to confirm it is an AsyncOperation still in scope before I reuse it. Its earlier wait has already finished by this point, so reassigning it is harmless. In the end-of-game coroutine there is no earlier operation, so ao2 there just becomes a freshly declared ao.

None of this should change behaviour. A palette is still picked only when Settings.Setting.ColorCycle is on. GamePlay still gets ShiftSpeed 0. Each load or unload is still awaited through isDone before the coroutine moves on. The related cleanup in BaseballBat drops a float cast that adds nothing, because the int result converts when multiplied by Vector2.up. A quick play-through that enters GamePlay, enters another scene and finishes a minigame should look the same as before.